The shaft drawer source file carries several using directives that nothing in it needs. One is a static import of the CAD coordinate-transformation helpers. Another is a shaft-drawer namespace whose name is confusingly close to the file's own. As the inventory drawing code is reorganised, these stale references add noise and could break the build. The file should import only what it uses, with drawing behaviour unchanged.

The shaft drawer file imports four namespaces that nothing in it needs: CadPlugin.Inventories.Annotations, MyUtilities.MyHelpers, CadPlugin.Inventories.Shaft.ShaftDrawers, and a static import of CadPlugin.Common.CoordinateTransformation.TransformationCAD. The static import is the most awkward. It pulls every static member of that type into unqualified scope, so a later helper with a matching name could clash or bind to the wrong member without warning. CadPlugin.Inventories.Shaft.ShaftDrawers is easy to confuse with the file's own namespace, CadPlugin.Inventories.Drawers.ShaftDrawers. If the wider reorganisation moves or drops it, the build probably breaks. The pipe drawer and the main drawer files carry the same kind of leftovers, so I am cleaning them in the same pass.

I am removing the directives rather than aliasing or qualifying them, because nothing resolves through them. I keep CadPlugin.Common and the other imports, since the file's code may still rely on them and I am not checking that here. The compiler is the real check. If any of the removed namespaces was actually in use, the build fails at that spot, and I add back a narrow import or a qualified name there. No runtime behaviour should change, so the test is a clean build, with the existing shaft and pipe drawing output staying the same.